The ODBC data access layer fails to read back new identity values against MariaDB/MySQL. Inserts that request the identity throw, which rolls back transactional inserts. Dataset saves never capture identities for added rows, and inside a transaction the identity lookup is not part of the save's transaction. Identity read-back should work for plain and dataset inserts, with or without a transaction.

In the ODBC factory, the insert path reads @@IDENTITY and unboxes the scalar straight to int. The MariaDB/MySQL driver probably returns it as a BIGINT, so the cast throws. When the request is transactional, the catch then rolls the insert back. The RowUpdated handler unboxes the same way. The guard that wires that handler is also inverted: it checks m_identityColumn != null, so on a fresh factory the handler is never attached and added rows never get their identity. The condition should be m_identityColumn == null, so the handler is attached once.

I'll use Convert.ToInt32 in both places instead of adding type checks. It handles Int64 and any other numeric width, and DBNull still throws, so the existing rollback behaviour stays. The select command created in adapter_RowUpdated also needs e.Command.Transaction. Otherwise the lookup runs outside the save's transaction. The MsSql factory's handler needs the same transaction assignment. A test against a local MariaDB should check that a plain insert and a transactional insert each return the next id, and that a dataset save with one updated and one added row writes both changes and fills the new row's id. The save test should run both with and without a transaction.